When a remote image is copied into the local images folder, it should be scaled down so that it fits within the configured maximum width and height and keeps its proportions. The resize mode used there today no longer matches how the imaging library names and treats its modes. Without this, local copies may come out at the wrong size.

Right now the component opens `remoteFile` through `ImagingUtils.OpenResizedImage` with a box of `maxWidth` by `maxHeight` and `ImageDecodeResizeMode.Fit`. It then saves the result as a JPEG at quality 90 to `imagesFile`, and the rotation is applied after that save. The imaging library's resize modes are being brought into line. The frame foreground call site moves off `DecodeToGivenSize` too, and its comment changes from "decoded at a fixed 700x700" to "decoded within 700x700". So this call should use the mode that bounds the image inside the box, which is probably `Inner`.

I keep the rest unchanged: the same bounds, the same JPEG quality and the same place for the rotation. Only the mode changes. I still need to check two things. First, what `Inner` does with images already smaller than the box, since it should not upscale them. Second, whether other callers still pass `Fit` and need the same treatment. A test should load a large image that is not square. It should confirm that neither side of the saved file exceeds `maxWidth` or `maxHeight` and that the aspect ratio is preserved within rounding.